Writes to OPC handshake points are unreliable when several run at once. All writes share one "write complete" flag. A confirmation for one point can therefore end another point's wait early. A new write can also reset the flag while an earlier write is still waiting, so that write is judged failed. A write that never confirms is retried again and again with no end. Each write should be tracked on its own, so that only its own confirmation counts. A failed write should be retried once at most. Disposing should still release every write that is waiting.

Right now `ItemWrite` sets the single field `isWriteComplete` to false and starts a task to write the item. It then polls that flag for up to 6 seconds. If the flag is still false, it calls `ItemWrite` again on a `BackgroundWorker`. The write-complete callback sets the flag to true when every entry in `Errors` is zero, then calls `ReturnJudge`. `Dispose` sets the flag to true to break out of any waits. Because there is only one flag, overlapping writes interfere with each other. One item's confirmation ends every wait. A new write clears the flag under an older write. A write that never confirms re-enters `ItemWrite` with no limit.

I will replace the flag with a `ConcurrentDictionary<string, bool>` that has one entry per write. The key is the item name joined with the written value, and a concurrent map is needed because the writer, the poller and the callback run on different threads. In the callback I only have `TransactionName` and `TransactionID`, not the value. I rebuild the key as `TransactionName` plus 0 when `TransactionID` equals `group.TransactionID`, and plus 1 otherwise. This only lines up if the handshake values written through this path are 0 and 1, tied to transaction IDs in that way. I need to check the callers and how `group.TransactionID` is assigned before relying on it. If the value has any other form, the flag is never set and the write times out.

For the retry, I add an `isRetry` parameter that defaults to false. The retried call passes true, so the retry condition stops after one extra attempt. Two writes of the same item with the same value still share an entry, which seems acceptable because they are really the same write. In `Dispose`, I set every existing key to true. Iterating `Keys` on a ConcurrentDictionary gives a snapshot, so writing entries inside the loop is fine. Tests should cover three cases. Two overlapping writes to different items must each wait for their own confirmation. A write that never confirms must be retried exactly once. `Dispose` must release every pending wait.